When the server stores a multi-frame image, it also writes an AVI, and that AVI comes out wrong. The frames play upside down, and anything other than 8-bit pixel data turns into garbage because the raw frame bytes are read as 8-bit indexed pixels. The AVI should be upright. Each frame should look the way the image renders, with its greyscale mapped to display brightness, for 16-bit images as well as 8-bit ones. Users open these AVIs to review the studies, so a flipped or noisy movie is useless to them.

Right now each frame's raw bytes, from `pd.GetFrame(f).Data`, go through `ByteArrayToBitmap` as `Format8bppIndexed`. `AviWriter2` then copies the locked bitmap memory in one straight `Marshal.Copy`. That causes two problems. A 16-bit frame has twice as many bytes as the bitmap expects, and its values are never windowed, so the picture is meaningless. And because a DIB stores its rows bottom-up while a locked bitmap is top-down, every frame lands in the AVI flipped.

For the pixels, I'd rather not extend `ByteArrayToBitmap` to handle each bit depth and photometric interpretation myself. I'll render each frame with `new DicomImage(dataset, f).RenderImage()` and draw it into `imageFrame` through a `Graphics`. That way the AVI matches what the viewer shows, including window and level, for any bit depth, and `imageFrame` keeps the format the writer already expects. I'll fix the orientation in `AviWriter2` itself. It will copy the rows in reverse, one stride at a time, so the first DIB row is the bitmap's last. The class comment should also say the frame is written bottom-up as drawn. Copying by `bits.Stride` keeps the row padding the same as the single bulk copy had it.

The existing test uses 8-bit data and asserts the raw value 5*30 at the first pixel of the first frame. That only held because no windowing was applied. I'll let the `Image` helper take a `bits` argument. At 16 it writes BitsStored, HighBit and an OW pixel element, with four hex digits per value. The multi-frame test will use 16 bits. The image's last row holds the largest values, so after rendering it should probably map to 255. That pins down two things: the frames are upright, and 16-bit data is windowed rather than truncated.